Several source comments still point to partial-class files by old numeric names, such as ControlRegulation.3, TablePowerSupply.7.cs, FormMain.20.2.cs, FormMain.10.cs and TableElectronicLoad.2. Those names no longer tell a reader where the referenced code lives. The comments should name the files by their descriptive names, so someone following a cross-reference can find the right file straight away.

The comment above the KikusuiSeries enum explains how Kikusui series names map onto the device screen's series numbers. It uses the ranges and settings the driver relies on, and it cites the driver as "ControlDevice/ControlRegulation.3". That suffix is a bare number, which now probably means nothing to anyone looking for the file. The part that reads the regulation setting mode lives in the ControlRegulation file named for SetValueMode, so the reference should say ControlRegulation.SetValueMode. The enum itself and the rest of the comment stay the same; the power-supply and load mappings and the note that PLZ1004W is not on the device screen are all still correct.

This is one of a set of the same kind of fix. Other comments have the same problem and get the matching descriptive names: the PSB2K pointer in the power-supply table becomes TablePowerSupply.PSB2K.cs, the test helper's callback reference becomes FormMain.DeviceStatusCallback.cs, the LW model note becomes TableElectronicLoad.LW, and the test monitor reference becomes FormMain.TestMonitor.cs. Only comments change, so behaviour does not change and there is nothing for a test to pin down. The build only needs to keep compiling. I still need to search for any other numeric file references left in comments so none stay stale.